The model-select screen's event handlers carry throwaway local variables that add nothing. The music prefab is loaded into a temporary before being instantiated, and both the mercenary and endless start paths build the player character into a temporary before assigning it to Brain.currentCharacter. The handlers should read more directly, with each value going straight where it is used. Behaviour must stay exactly the same: the same prefab is spawned, the same character is built from the current cloth, and the scenes load as before.

Today the else branch that spawns the menu music calls Resources.Load("BGM/AudioBrain") into a local, audioBrainPrefab. It then instantiates that local, casts the result to GameObject, and reads AudioControl from it. Separately, the mercenary handler (gameMode 2) and the endless handler (gameMode 1) each pull tempClothVO from GameData.clothes using the user's current cloth. Each builds a CharacterVO into a local named tempC and then copies it into Brain.currentCharacter. None of these locals is read again, so they only add lines and names a reader has to track.

I'll fold each one into its single use. Instantiate takes the result of Resources.Load directly. Brain.currentCharacter is assigned the new CharacterVO straight away. I'm keeping tempClothVO, because it is read three times in the constructor call, and inlining it would repeat the dictionary lookup and make the line unreadable. I'm also not pulling the duplicated character-building code into a shared helper. That would be a larger restructuring than this tidy-up calls for, and the two handlers already differ around it.

The order of evaluation doesn't change anything. The load still happens before Instantiate. The character is still assigned before Destroy(audioBrain) and before Application.LoadLevel. If the resource is missing, Instantiate receives null just as it did before. Nothing else in the file refers to these locals. To confirm the behaviour is unchanged, a check should cover three things: entering the screen still creates exactly one audio brain, and in both modes Brain.currentCharacter still carries the cloth ID and default weapon of the current cloth.